In the press-and-hold language button and the tap-to-charge fight button, the field that holds the charge is called startTime. It is really the charge level that fills the button image and fires the action once it passes 1, not a timestamp. The name misleads anyone who reads or tunes this logic. It should be renamed to match what it is, with no change in behavior.

In LangClickDSButton, startTime is not a start time. While StartClick is set, Update adds Time.deltaTime * Speed to it. Once it exceeds 1 it invokes LCdSonClick, resets to 0, clears StartClick and plays the PowerFull sound. When the pointer is not held, it drains by Time.deltaTime while it is above zero. It is also written straight into ButtonImage.fillAmount. FightDSButton uses a field of the same name for a per-press increment of 0.1f * Speed. So the value is an accumulated charge, and the existing comments already call it "charge". I'm renaming the field to charge rather than adding a wrapper or a separate property. It is private and used only inside each class, so a plain rename is the smallest honest fix.

Both classes declare their own field, so both have to change together: the reset in the setup method, the increment, the threshold check, the drain and the fill assignment. The thresholds, the Speed values (1 and 3) and the ordering stay exactly as they are. Any test should show that behavior is unchanged. A LangClick hold fires once after charge passes 1 at Speed 1, four quick fight presses at Speed 3 fire, and the fill tracks the charge.